The core client's service-call helpers take an argument that records which client method is making the call, but that argument is named `methodName`, which reads as if it named the remote service operation. That makes call sites and diagnostics confusing. The helper's parameter is being renamed to say plainly that it carries the calling method. Every client object that passes this argument by name, including the file handler and its factory, has to follow the new name, or the client no longer builds. The calls must behave exactly as they do today.

Right now every operation in this file handler client sends its request through `CallService` or `CallServiceWithMessage`. Each one passes a lambda that calls the matching service operation, such as `FilehandlerCanGetFile`, `FileHandlerGetFile`, `FileHandlerCanGetContent`, `FileHandlerGetContent`, `FileHandlerCanSetContent` and `FileHandlerSetContent`. Each also passes its own name via `nameof(...)` in the named argument `methodName`. The responses are then wrapped in `OperationInfo`, `FileDataResult` or `StreamResult`. For the two set-content calls, the stream is rewound with `content.SetPosition(0)` after the request is sent.

The trouble is the argument name. The string passed in is the name of the client-side method (`CanGetFile`, `GetContent` and so on), not the service operation inside the lambda. `methodName` blurs that difference: someone reading a call site can easily assume it names the remote method. So the helper parameter is being renamed to `callerMethod`. Because C# binds named arguments by name, every call site that still writes `methodName:` stops compiling once the base signature changes. Updating them is required, not cosmetic.

I keep these as named arguments and don't switch to positional ones. The helpers probably have other optional parameters, and a positional string could bind to the wrong one without any warning. A named argument also keeps what the value means visible at the call site, which is the whole point of the rename. I also decided against keeping an old-named overload or forwarding shim in the base class. That would leave two spellings for the same thing, and the ambiguity would stay in the codebase.

Behaviour must not move at all. The `nameof` values stay the same, so whatever uses the caller name downstream (probably logging or error reporting) still sees `CanGetFile`, `GetFile`, `CanGetContent`, `GetContent`, `CanSetContent` and `SetContent`. Request construction stays the same: the `Uri`, `Name`, `FilePath`, `FileName`, `CoreObjectId = Id` and `UseUi = false` fields, and the `Body`/`BodySize` for streamed requests. The null-stream fallback to `Stream.Null` and the rewind after sending also stay exactly as they are. I only touch the argument label.

Other places have to change along with this. The factory's `CreateCoreObject`, which calls `LoginScopeGetFileHandler`, uses the same helper and the same named argument, so it gets the same rename. Other core objects in the client probably call these helpers the same way, so I still need to search the project for every remaining `methodName:` passed to `CallService` or `CallServiceWithMessage`. The compiler will flag any I miss, but going through them deliberately is cleaner. Other unrelated additions, such as the new user-information result interface, are going in alongside, but they don't interact with this rename.

A test here should pin down that the helper still receives the calling method's name after the rename. For example, a faked service that makes `GetFile` fail should show that the reported or logged caller is still `GetFile` and not the service operation name. Beyond that, existing tests for the file handler should pass unchanged: operation codes and restrictions get mapped through, and the content stream's position is back at zero after `CanSetContent` and `SetContent`. If they do, that confirms the rename left behaviour alone. A successful build of the whole client is the first and most important check.